In the garden spawning code, some local variable names say the opposite of, or nothing about, what they hold. In PlantSeed, a flag called grown_anything is true exactly when nothing was grown, and it gates whether a seed is planted. AddNewSeed uses vague names like res, _seedling and _s. Readers misread the logic. Rename these so the intent is obvious, with no change in behaviour.

PlantSeed starts with a flag set to true, then loops over the slots. When an occupied slot is found, it calls Grow() on that seedling and sets the flag to false. After the loop it calls AddNewSeed only if the flag is still true. So the flag means "plant a new seed here", but it is named grown_anything. Someone skimming it would read the condition backwards. I am renaming it plant_new_seed, which matches the existing comment about an occupied slot growing its seedling instead of getting a second seed. I considered flipping the meaning and renaming it to something like slot_occupied with a negated check. That would touch the condition logic, though, and I want a pure rename that cannot change behaviour.

In AddNewSeed, res becomes veggie. _seedling is too close to the seedling field it is cloned from, so it becomes new_seedling. _s becomes seedling_control. The random veggie pick, the spawn position math and the Init arguments, including the misspelled grow_ani_lenght field, stay exactly as they are. The same kind of renaming is happening in Bin and MoleAppearZone, so this fits that cleanup. No test should change. Existing behaviour is the check: an occupied slot grows, and an empty slot gets one new seed named "Seed_Of_" plus the veggie name.